Loading a corrupt user settings file right after a good one keeps the old groups active, and saving then overwrites the corrupt file. Settings with a bare file name never save, and a null group id fails. All three should behave predictably.

Today the load's catch block just returns. If the parse throws, doc and root keep whatever the previous load left there. LoadGroup then answers from the earlier file, and a later save probably writes that stale document over the corrupt file. I want a failed load to clear both doc and root. The existing null handling then makes SaveGroup, SaveSettings and LoadGroup do nothing or return false, which is what the Dk.Zentevia variants should match too. I still need to check that the guard before doc.Save really covers a null doc.

When docPath is a bare name, Path.GetDirectoryName returns an empty string. Directory.CreateDirectory throws on that, and the catch swallows it, so nothing is written. Resolving the path with Path.GetFullPath first fixes this. A null group makes XAttribute throw, so I write it as "". The test should load a corrupt file after a good one. It should check that LoadGroup("G10") is false and that the corrupt file's content survives a save. It should also check that a bare name saves into the current directory.